Three problems in the export window need fixing. If the machine goes to sleep while the app is idle and waiting for a request, it still treats the event as a shutdown. If a shutdown is raised during an export, the export thread stops without reporting that its cleanup is finished, so whatever waits on that report may never hear back. And failed items in the failure list all show the results file current at the end of the export, not the one in use when each item failed. Failed items should point at the right results file.

In the window procedure, a WM_POWERBROADCAST with wParam 4 on Vista or later sets Shutdown.m_shutdown and pumps the dispatcher. It does this whatever the window is doing, even when m_status reads "Waiting on a request..." and no export is running. An idle app has nothing to stop, so I want to skip the shutdown in that state. I'll compare m_status with that exact status text. That ties the check to the wording of the string, so if the wording ever changes this guard needs updating with it.

The export thread checks Shutdown.m_shutdown in many places: at entry, around each step, and inside the loops that sleep for 2000 ms while polling. Each check just returns. Nothing tells the window that the thread has stopped, so any code waiting on the cleanup-done state probably stays stuck. At each of these early returns I'll post window.SetCleanupDone(true) through the window's dispatcher, using a new ShutdownCleanupDoneDelegate, at Normal priority like the other UI updates from this thread. I'll use BeginInvoke rather than Invoke so the worker never blocks on a UI thread that may itself be shutting down.

I did think about one try/finally around the whole body instead. But a finally also runs on normal completion and on exceptions, and there I don't want to claim a shutdown cleanup happened. So I'll signal only at the points where the shutdown flag was actually seen. That repeats one line several times, but it matches exactly the cases that mean "stopped because of shutdown." I need to look at every return inside the polling loops so none is missed. I also need to check how SetCleanupDone and the waiting side handle being signalled more than once or very late.

For failed items, the method that builds failedExportItemsCollection currently overwrites each item's MetadataFile with exportResult.MetadataFile. That is the value when the failures are collected, so when an export moves on to a new results part, earlier failures get the wrong file. ExportResult.Add now records the metadata file current at the moment of failure, so this loop should stop overwriting it and just add the items. Before dropping the assignment, I should check whether any exporter creates failed items another way that skips Add.

A test should pin down that a failed item carries the results file set on the ExportResult when Add was called, for example "Files.results.part2" in the files exporter test, along with its position and failure text. The power-state and shutdown-signal changes are harder to unit test and probably need checking by hand: suspend while idle, and suspend during an export.